On the Excel upload pages for outward entries, the uploaded file's name and a routing number that fails its check digit are placed into the status message as raw markup. A name with characters such as "<" or "&" can garble the page. These values should always display as literal text.

Right now excelMsg is built by appending FileUploadExcel.PostedFile.FileName straight into the string, and the check-digit exception formats item.ReceivingBankRt into a message that already contains <i> and <b> tags. Both strings probably end up rendered as HTML, so anything markup-like in the file name or the first cell is interpreted rather than shown. The fix is to wrap just those interpolated values in Server.HtmlEncode at the point where they are inserted. I keep the surrounding <i>Routing no</i> and <b> markup intact, since encoding the whole message would break that intended formatting. Encoding at the output control instead would also break those tags.

The routing value is padded to 9 characters from a spreadsheet cell, so it can hold arbitrary text when the check digit fails. The other outward upload page builds its reason string and check-digit message the same way and needs the same treatment. A test should upload a file whose name contains "<b>&" and confirm it shows literally, and the same for a bad routing cell.